The string property setters on this business organization configuration entity call the shared SetString helper with the boolean flag in the middle, before the property selector. The helper's signature is being reordered so that the property expression comes before the boolean, and these call sites need to match. The folder paths, Note and ExitMessage should keep exactly the same setter behaviour, with the flag still passed as true, once everything is consistent.

Each string property here (StructureExportFolder, StructureModelFolder, StructureAttachmentFolder, ProjectAttachmentFolder, TransactionAttachmentFolder, Note, ExitMessage) calls SetString with the backing field by ref, the incoming value, the literal true, and then a lambda naming the property, probably used for change notification. The base helper's parameter order is being changed to field, value, selector, flag, most likely so the boolean can become an optional trailing parameter. These calls have to change with it. Calls that keep the old positional order would either fail to compile or, if an overload still takes the bool in the middle, bind to something the helper no longer intends. I am keeping the explicit true in every call rather than dropping it and relying on whatever default the helper now has. I do not want to assume what that default is, and each property must behave exactly as before.

The change is purely mechanical: same field, same value, same selector, same flag, only the argument order differs. I could use named arguments instead, but that would not fit the positional style the rest of the file uses. Other entities that call SetString probably need the same reordering, and I still need to check that across the project. A test should set each of these properties and confirm the stored value and the raised property name are unchanged. Ideally it also covers whatever the true flag governs, such as trimming or treating empty strings as null, so the behaviour is provably preserved.